The cabinet signature no longer matches the shared format-signature API that the other signatures are moving to, so it needs to build against it again. Its Decode should also report the same load status that the other signatures now report, so results stay consistent.

Right now the CabinetSignature constructor registers its one FormatDescriptor through Descriptors, used as a property. Identify returns Descriptors[0] when the buffer starts with "MSCF" and bytes 24 and 25 are 0x03 and 0x01. Decode sets preview to null and status to LoadStatus.NoPreview. The shared base now exposes the descriptor collection through a call rather than a property, so both the Add and the index need the call form. The same sweep runs through the CHM, Blend, BPG, CAFF and Java class signatures, where EndianConverter and Localizer helpers also get new names. Cabinet uses neither helper, so only the descriptor access and the status change here.

I am not adding a compatibility property on the base class. Every signature is being updated in one pass, so a second access path would only hide stragglers. For the status, I set LoadStatus.Image to match the other signatures. Preview stays null, and I still need to check how callers treat Image when no picture is attached. The magic check and byte offsets stay untouched. A test should confirm that a valid MSCF header with version 3.1 still identifies as the cabinet descriptor, that a wrong version byte returns null, and that Decode returns a null preview with the new status.